A visitor who starts an organisation application and then starts again with the same email and web address should have the new attempt replace the first, unfinished application. Today the pending application holds the address and contact until it finishes or expires, so a retry is probably refused and the visitor is stuck.

The test already starts an application for a fresh email and slug, checks that no phone code was sent, that an immediate resend returns TooManyRequests, and that check-slug reports the slug as taken while the started application is pending. What it never covers is a second start from the same person. A real applicant who loses the page or mistypes something posts the same form again. If the server treats the slug and email as reserved by its own pending application, that post probably fails. The wanted behaviour is that the same email with the same address replaces the earlier application, while a different contact still finds the slug taken.

In the test I keep the request body in a local and post it a second time. I pass the response through ReadAsync, which probably requires a success status, so a rejection fails the test. The server change to replace the old application still needs to be made, most likely in the start handler. It should remove or supersede the earlier pending row, and it has to keep respecting the resend throttle.